Button input currently calls into the tutorial without checking whether a game state store exists. In contexts where no game state store exists, for example screens used before a game is loaded, tapping a button can fail. Buttons should work without a store, and the tutorial breadcrumb behaviour should stay the same when one exists.

Today `HandleInput` consults `GameCodeShared.Tutorial` in two places. When the button isn't `Interactive`, it asks `isButtonBreadcrumbed(Name)` to decide whether the breadcrumbed button may still take the touch. On a release inside `InputRect`, it calls `HandleInputForButton(Name)` before firing `ButtonReleased`. Both tutorial calls probably read from `GameCodeShared.GameState.Store`, so when no store exists the button handler itself is at risk. That needs a look in the tutorial code.

I'll guard both call sites with a `Store != null` check rather than changing the tutorial methods. I'm only touching this file, and the guard keeps the button from depending on game state it may not have. Without a store, a non-interactive button simply rejects the touch, and a released button still fires `ButtonReleased`. A test should cover both cases. With a null store, a non-interactive button returns false and a release fires the event without error. With a store present, the breadcrumbed path still works.